The protected method that raises the RequestingUpload event is misspelled "RaisRequestingUpload". Anyone deriving from this class or reading it will trip over the typo. It should be named RaiseRequestingUpload, matching the usual Raise-prefixed convention, with behavior left exactly as it is.

Right now OnFileDialog builds a BrowserTabUploadRequestEventArgs and passes it to RaisRequestingUpload. That method copies RequestingUpload into a local handler and invokes it if it is not null. Afterward, OnFileDialog checks args.UploadFilePath, and a blank or whitespace path falls through to the file picker. The only problem is the missing "e" in the method name. I'm renaming it to RaiseRequestingUpload and updating the call in OnFileDialog. The body stays the same: same null check on the handler copy, same argument flow, same fallback.

The method is protected, so subclasses may call or reference it. I still need to search the project for other uses of the old name, since none of the other files are part of this edit. An obsolete forwarding alias seems unnecessary for an internal view class, though that depends on whether anything outside calls it. No new tests are needed beyond confirming the build. Optionally, a test could check that OnFileDialog still raises RequestingUpload exactly once.